The SQLite upgrade form is out of step with the rest of the project. Elsewhere, translated strings are now read through `TorroTec_Resources.Resources`, and the file-name helper's member for the name part is called `FileName`. This form still uses the older forms, so it probably no longer builds. The form should again show all its translated captions, grid headers and message boxes. When a file fails to convert, the error list should still name the full path of that file, so users can see which inputs need another try.

The form pulls every translated string from `TorroTec_Resources` directly. That covers the window title, the two radio buttons, the data-files, begin-conversion and cancel buttons, and the three information labels in `ApplyTranslations`. It also covers the "CALNEVIOData" part of both grid column headers, and the messages for an empty output name, the overwrite prompt, missing selections, conversion errors, completion, the close-while-busy prompt with its "please wait" label, and the already-SQLite skip list. Only the link text, link address and the dBASE/SQLite suffixes come from `NonTranslatedResources`. When a parallel conversion body fails, it adds `currentFile.FilePath` joined with `currentFile.Extension` to `unsuccessfulConversions` under the shared lock.

Both access patterns have drifted from the surrounding code. `CodeDictionaryEditor` already reads strings as `TorroTec_Resources.Resources.SpecimenType`, so the generated accessors now sit one level deeper. `SQLite_Database.ConvertFileToSQLite` now builds the source path from `inputFile.FilePath` and `inputFile.FileName`, and tests `inputFile.FileName` for SQLite or Access. The member this form calls `Extension` is probably the same value under its new name. Its own comment there says FilePath and that member are joined into the full source path, so it holds the file name, not just the extension. The old name was misleading, and that is probably why it changed.

I'm going to qualify each use as `TorroTec_Resources.Resources.X` rather than add a file-level import or alias. An import would make bare names like `Cancel` or `PleaseWait` easy to confuse with control members or with `NonTranslatedResources`. The fully qualified form also matches how other files in the project now read resources. For the file name, I'll switch to `FileName` and not bring back an `Extension` property for compatibility. Keeping two names for one value would keep the confusion alive, and the other call sites have already moved to `FileName`.

The failure entry has to stay a full path, FilePath followed by FileName, with the same lack of separator as before. That string is only read back when the error dialog lists the failed files. The add stays inside the existing `SyncLock`, because the list is shared across the parallel bodies. The resource keys keep their current names, including the numbered ones such as `DataFiles1`, `BeginConversion1` and `Cancel1`, and the close prompt uses the separate `Cancel` key. I still need to check that every one of these keys exists under `Resources`, especially the long sentence keys and both `Cancel` and `Cancel1`. Nothing in the link-label setup or the non-translated suffixes changes.

Outside this form, any other code that still uses the flat `TorroTec_Resources.X` form, or `.Extension` on the file-name helper, needs a look. Some of it is probably in the same state as this form. I won't assume the rest of the solution is clean until it builds.

To verify, the project should compile, and opening the form should show translated text in every caption and in both column headers. A forced failure should show a message listing the failed input by full path and file name, not by path plus a bare extension. I'd also run a dBASE-to-SQLite conversion to confirm completion, check that the overwrite prompt appears, and check that closing while busy still gives the cancel prompt and then the "please wait" label.